The settings file turns off the missing-XML-documentation warning (CS1591) for the whole file, and writes the settings path with a fully qualified `System.IO.Path` even though the other names rely on `using` directives. The file should read consistently and stop hiding compiler warnings. Behaviour must not change.

The file opens with a `#pragma warning disable CS1591` that covers every public member, including `Settings`, `ActivityModes` and the public fields such as `Accent`, `Opacity` and `Current`. So any missing-documentation warnings here are silenced without notice. I want to drop the pragma so this file follows whatever warning policy the project sets. If XML documentation output is on and CS1591 is not suppressed elsewhere, these members will start producing warnings. That still needs a look in the project settings before I decide whether to add doc comments.

The static path `P` spells out `System.IO.Path.Combine`. I'll shorten it to `Path.Combine` to match the short `Environment` and `JsonSerializer`-style usage elsewhere. This only compiles if a `using System.IO;` directive is in the using block, probably among the lines I haven't checked yet, so I'll confirm it. I also need to make sure no other `Path` type in scope makes the name ambiguous. The resolved path under ApplicationData, "LanraRio", "settings.json" stays the same, so a test only needs to check that `Load(P)` still reads the same file.